The calculation panel's screen-proportion value, which scales dot spacing, is read from Screen.width and Screen.height in a field initializer. That happens at component construction, where Unity's Screen API may not be usable or may not report the real resolution. The value should be taken from the actual screen when the panel wakes up.

CalculationPanel computes screenProportion as 16/9 minus width/height inside the field initializer. Unity runs field initializers when the object is constructed, which can happen during deserialization or off the main thread. Calling Screen there is probably disallowed or gives stale values, so the spacing factor could be wrong or cause errors. I'll keep the field declaration without an initializer and assign the same expression as the first statement of Awake. The assignment runs before Start and before the code in Awake that looks up transforms, so any later use of the spacing factor sees the value. I won't switch it to a property computed on each access, because the doc comment says it is computed once, and Awake keeps that behavior.

The formula stays the same: 0 at 1920×1080, about −0.44 at 2400×1080, and +0.44 at 1024×768. The doc comment needs its wording changed to say the value is computed in Awake. CalendarPanel has the same pattern in its _ScreenProportion field and gets the same treatment, keeping its reversed sign convention of width/height minus 16/9. A test should check the value after Awake at a couple of resolutions.